The `Identify` method, which copies a device's identity reply onto its `DeviceData` and `ModelData`, names its `DeviceInfo` parameter with the single letter `i`. That is hard to read in a method of about thirty assignments, and `i` reads as a loop index elsewhere in the code base, for example in the `Select((p, i) => ...)` lambdas. The parameter should have a name that says what it holds. This is part of a wider readability pass over short or unclear names in the library. Behaviour must not change at all: every field has to be copied exactly as it is today.

`Identify` takes a `DeviceData d`, a `Response res` and a `DeviceInfo i`. It first computes `renamed` by comparing `d.devName` with the incoming name. It then copies name, MAC and version onto the device, and copies the model fields (inputs, outputs, port inputs, the peak and RMS limits, max delay, show-volt) onto `d.ModelData`. After that come the detail name, trimmed with `kStruct.trimStringtoChar`, the sub-model, the Dstack, battery, panel-brightness and Wi-Fi settings, and the voltage. Finally it stamps `LastSeen`, sets `Online` and puts the device into operation mode. Nothing here is wrong. The problem is only that `i` says nothing, and at every use the reader has to recall that it means the parsed device info and not an index.

I'm renaming the parameter to `info`, since that matches its type `DeviceInfo` without spelling out the whole type name. I'm leaving `d` and `res` alone. `d` is the usual short name for `DeviceData` across these files; the view model, for instance, has a private `d` property. Renaming it too would spread the edit well beyond this method for little gain. The method is `private static`, so nothing outside the class can bind to the parameter name, and there are no named-argument callers to update. Callers inside the class could in principle pass `i:` as a named argument, so that still needs a quick check. Every use of the parameter has to move, including the `renamed` comparison. Missing one would simply fail to compile, because `i` would no longer be in scope.

The same pass covers other files. In the `Device_DATA` view model, `dev` becomes `deviceID`, and a bare 255 bound becomes `byte.MaxValue`. In the delay view model, a redundant int cast in the `Delay` setter goes away. Those edits happen alongside this one; none of them changes what the code does.

Because this is a pure rename, the compiler is the main check. A worthwhile test feeds a populated `DeviceInfo` through the identify path and asserts that each target field on `DeviceData` and `ModelData` equals its source. That pins down that no assignment was swapped or dropped. The test should also cover the trimmed `deviceName`, `Online`, `LastSeen` and `dev_Mode`.